The employee domain service in Chapter17.Web.Services is harder to read than it should be. The projection that builds each employee presentation model casts the contact ID to int for no clear reason. The update path keeps the original employee presentation model in a variable whose name suggests it holds an email address. I want this tidied so readers aren't misled, with no change in behaviour.

In the query that projects employees into EmployeePresentationModel, ContactID is assigned through an explicit (int) cast of e.ContactID. If the entity property is already an int, the cast is only noise and hints at a conversion that doesn't happen. I still need to check the entity and presentation model types. If the entity side is nullable and the model side isn't, dropping the cast won't compile, and the right fix would then be a different one. In the update method, ChangeSet.GetOriginal(employeePM) returns the whole original presentation model. That value is stored in originalEmail and then compared field by field: CurrentFlag, EmailAddress, EmailPromotion, FirstName, LastName, NameStyle and Phone. The name is simply wrong, since the value is an employee model and not an email.

I'll rename the variable so it says it is the original employee presentation model, and change every reference in the condition. I won't restructure the check. The null test has to stay first, so that when no original exists the contact's ModifiedDate is still set to DateTime.Now. The list of compared fields stays exactly as it is. Tests should pin down three cases: an update with no contact field changes leaves ModifiedDate untouched, a change to any one of those fields sets it, and a null original sets it. The ContactID projection should also still carry the right value.